Undo in draw-one mode gets two things wrong. Undoing a single-card move that involves a foundation leaves the suit empty and flag state incorrect. Undoing a stock reset that covers exactly one card drops that record and adjusts the reset count and score, but never puts the card back. Both should restore the game exactly.

The single-card undo path restores spadeEmpty, heartEmpty and the other suit empty and flag values from the saved sE/hE/cE/dE and sF/hF/cF/dF fields. It only does this when the record's cCol is above 9, which means a foundation column from 10 to 13. I think the test belongs on pCol, the column the card was taken from, so that undoing a move off a foundation brings those values back. I still need to check how pCol and cCol are filled in every drag script. The tableau drag now saves the eight values before changing them, so the restored state will be the state from before the move.

Undoing a stock reset runs the card loop only when startIndex is strictly less than endIndex. But the loop itself is inclusive, so a record with startIndex equal to endIndex describes one card. That card is skipped even though the record is still popped, the reset count drops and the score changes. Making the guard inclusive fixes it, and a reversed range is still skipped. Tests should cover a one-card reset undo and an undo from a foundation back to the tableau.